FastList2 lets me browse items and NPCs and open a "More details" view for the selected entry, but there is no way to see the selected item's or NPC's model in 3D from the list. Please add a "3D preview" button with the rotation icon next to the details controls on both the Items and NPC tabs. It should open a 3D preview of whatever is selected, so I can check how an entry looks without leaving the browser and digging through files by hand.

The designer file for the main form currently builds the Items tab around splitContainer2. Its right-hand panel holds btnItemDetails, tbItemDescr and pbItemIcon. The NPC tab uses splitContainer4, and its bottom panel holds only btnNpcDetails. Each details button wires a Click handler, btnItemDetails_Click and btnNpcDetails_Click. There is no control that offers a 3D view, so the need is purely a missing entry point in the UI. The rendering itself lives outside this file.

I'm adding two buttons, btnItem3D and btnNpc3D, and placing each in the same panel as its tab's details button, so the action sits beside "More details". They use the same field, instantiation, Controls.Add and property pattern as the existing buttons, because that is what the Windows Forms designer expects and keeps the file round-trippable in the designer. Putting a single shared button on the form, or adding context-menu entries to the list boxes, would also work. But the two tabs already mirror each other with per-tab details buttons, so a per-tab preview button fits that layout best.

For appearance, both buttons get the image global::FastList2.Properties.Resources._3D_rotation_tool, with ImageAlign set to MiddleLeft and the text "3D preview". Both are 107 by 23. The item button goes at (7, 50) in splitContainer2.Panel2, and the NPC button at (7, 3) in splitContainer4.Panel2. Both get TabIndex 4. That resource has to exist in the project's Resources.resx and the generated Resources class, so I still need to add the image there or confirm it is already present. If it is missing, the designer file won't compile.

The click handlers btnItem3D_Click and btnNpc3D_Click must be written in the form's code-behind, since the designer file only references them. They probably need to read the current selection from lbItemList and lbNpcList the same way the details handlers do, and then open a preview. Nothing in these lines says what the viewer is, so I need to check how models are resolved for items and NPCs.

There are some edge cases to handle in the handlers:
- Nothing is selected in the list.
- The selected entry has no model.
- Loading fails.
Each case should produce a quiet message rather than an exception. I also need to check layout collisions. On the NPC panel, the new button at (7, 3) may overlap btnNpcDetails, depending on where that button sits. On the item panel, (7, 50) must not cover tbItemDescr or pbItemIcon. Tab order also needs a look, because TabIndex 4 may duplicate an existing value in the same panel.

To test, I'll open the form and confirm that both buttons appear with the icon and text and don't overlap their neighbours. Then I'll select an item and an NPC and confirm each button opens a preview for that specific entry. Finally, I'll click each button with no selection and confirm nothing crashes. Reopening the form in the designer confirms the generated code still loads cleanly.